Several things in the test host's world are off compared with the real game. Layers listed first in the collision table end up colliding with themselves even when they shouldn't. The heavy units (the knights, the dark helper and the big and mid-size slimes) get launched far too hard, because their scripts push with forces sized for much heavier bodies. The enemy houses are too short. The dark helper, the fail-safe airship's knight and the enemy fortress capture need to behave as they do in the game, so that scenario tests on them give meaningful results.

The host builds every unit from a key through `Make`. For Rigidbody bodies it uses default physics settings, and only a few entries get extra sensors through `Sensor`. Collision is set up from the `touches` table. The loop walks every entry of each row, including `row[0]` itself, so the pair (first layer, first layer) is always added. That means the head layer of every row collides with its own layer whether or not anyone meant it to. The comment above the table also says loosely "what each layer touches", when only the first layer of a row is the subject and the rest are what it touches.

I see a few causes for the wrong behaviour. The self-pair is the clearest one. If a row starts with, say, a unit layer that should pass through its own kind, those units now shove each other. I'll skip the first element so a layer touches itself only when a row lists it again explicitly. Any row that really needs self-collision must then name its head twice. I need to check each row of `touches` for that, since changing the rule silently would drop self-contact somewhere it is wanted. `Skip` needs System.Linq in this file, which is probably already imported, but I'll confirm. I'll also rewrite the comment so it says that only the first layer of each row is the subject.

The second cause is mass. The scripts for SK, FSSK, the dark helper and the MM and big slimes walk with about ten times the usual force and jump with forces in the thousands. On a body of default mass they shoot off screen. One option is to scale those forces down, but the scripts belong to the game and the host should model the bodies, not change the behaviour. The simpler fix is to give those five bodies ten times the mass, which puts the forces back in proportion. A small `Heavy` wrapper that sets `Rigidbody2D.mass` and returns the same object chains neatly inside the existing `Sensor(Make(...))` expressions. It has to wrap the body itself, before any sensor child is attached, and the unit keys stay the same. Other units that use ordinary forces keep the default mass. `MuU`, `ZsU` and the plain slimes are untouched.

Third, the `EnHous` solids are built 1.2 wide and 1.5 tall. That is probably shorter than the houses the game expects, so things that should meet the house pass over it. I'll raise the height to 2.5 and keep the width and everything else on that line as it is.

Edge cases: the `DnU` and `MMSU` entries nest two sensors, and `Heavy` has to sit innermost around `Make` in both. Since every `EnHous` variant goes through the `StartsWith` branch, they all change together. On the layer side, the extra `NameToLayer` calls for the sensor and shot layers stay as they are. Only the pairing rule changes.

Tests should pin down the scenarios that depend on these fixes. Capturing the fortress in stage 3 after the houses on the way are knocked down with `getDame` should add a fail-safe charge and show its icon. Lighting a beacon should add a charge, and then pressing F should spawn the airship, drop bombs that clear the slimes, and land exactly two archers plus one `FSKsU`. The dark helper should be summonable for food and appear exactly once. A direct check that a head layer no longer collides with itself unless its row lists it twice would also be worth adding.